In the central distribution report, leaving the central or branch warehouse filter empty makes that side count every warehouse. Stock and in-transit quantities then appear twice: once on the side that was filtered and again on the side that was left open, and the special warehouse's stock is counted on top of that. The report should split stock and transit so that each warehouse lands on exactly one side. An empty side should get whatever the other side and the special warehouse leave over. When neither side is chosen, central should hold everything and branch nothing. Sales figures must not change.

Right now there are two warehouse fragments. totalStockItems filters the central side. branchStockItems starts empty and gets an `ts.FNUMBER IN (...)` clause only when the "StockIds" branch list has entries. Both go straight into the shared stock template (commonSql) and the TransitSql template. An empty fragment simply drops the warehouse filter, so an unselected side sums stock and transit over all warehouses. That total includes the warehouses the other side already counts and the special warehouse, which gets its own query through specialItem. So the report double counts as soon as one side is left blank. With both blank, both sides show the full total.

I'll work out the complement from the fragments I already have rather than look up warehouse lists. Every fragment starts with " AND", so wrapping it as `NOT (1 = 1 <fragment>)` gives its negation. The special warehouse gets the same treatment when it is set. When branch is empty but central is set, the branch side becomes "not central and not special". When both are empty, branch gets `1 = 0`, so central takes everything. When central is empty, it becomes "not branch" (if branch is chosen) and "not special". With both chosen, nothing changes.

I won't overwrite branchStockItems itself. The existing comment says it also feeds every sales query, and sales should stay limited to the chosen branch warehouses. Rewriting it to a complement or to `1 = 0` would quietly change or zero out sales. So the branch stock and transit queries get a separate fragment, branchOwnItems, and branchStockItems stays as it is for sales. totalStockItems I do rewrite in place. I still need to check whether anything after this point uses it in a way that expects it to stay empty. That includes the sales SQL builders such as GetBtranchSalesSql, which is probably unaffected, but I should verify. I'll also update the comment so it says branch stock and transit go through the new fragment.

Tests should cover each combination: central only, branch only, both, neither. Each should be run with and without a special warehouse. For each, central plus branch plus special stock and transit should add up to the unfiltered total, and no warehouse should appear on two sides. Branch sales should be identical before and after in every case.